Several test classes each carry their own small reflection helpers for calling a form's private event handlers and reading its private fields. Some of these are written ad hoc inline. They differ in how they handle errors. The one in the notes tests, for example, lets a failure inside a handler surface wrapped in TargetInvocationException instead of as the real exception. I want a single shared way to do this in the test support module, and every test file should use it. Then failures report the real cause, and each file stops repeating the same BindingFlags boilerplate.

In the notes tests, Diao builds a GetMethod call with BindingFlags.NonPublic Or BindingFlags.Instance on GetType(main) and invokes it on frmmain. Ziduan does the same with GetField. Neither unwraps TargetInvocationException, so an exception thrown inside txtnotes_Leave or comindex_KeyDown reaches xunit as a reflection wrapper. The main, Form1, Form2, mingdan and wannianli tests have their own copies, some inline. Only the tixing tests already rethrow the inner exception, through their own Diaoyong.

The cleanest fix is to move both helpers into the Jichu module. They take the target object as a parameter and look it up with f.GetType, so they work for main, Form1, Form2, wannianli or any other form, not just the main window. The method helper takes a ParamArray of arguments, catches TargetInvocationException and rethrows InnerException. That is the behaviour the tixing version already had, applied everywhere. I considered keeping per-class wrappers that close over frmmain. That would keep calls short, but it would leave two similar Ziduan definitions next to each other. A module-level Ziduan(f, name) with an instance-level one in the test class is confusing, so I'm removing the class copies outright.

A ParamArray edge case needs checking. Tick in MainTests and the tixing helper pass Nothing as the sender. Because a second argument follows it, Nothing becomes one element of the array and is not taken as the whole array. leapMonth in wannianli takes a single integer, which also goes through the ParamArray unchanged. Duihua's read of msgbox_text can use the new Ziduan as well, since it uses the same flags on an arbitrary form.

Across the affected test files, the now-unused Imports System.Reflection lines go. The class-local Diaoyong in the tixing tests goes too, otherwise it would shadow the module version with a different signature. Nothing new needs a test of its own. The existing tests that drive txtnotes_Leave, comindex_KeyDown and the saved zhumingindex and biaoqianindex fields should pass unchanged. That pins down that the argument order (sender, then event args) and the field lookups still line up.